The login view model no longer builds against the shared view-model base. Its loading calls pass the calling method's name under a parameter name the base no longer accepts, and the registered-events check passes its cancellation source under an outdated argument name. Other view models in the app have the same mismatch, so the shared project cannot compile. I want every call site in this screen to match the current helper signatures so the project builds again. Login, logout, the failed-attempt delay and the registered-events check must behave exactly as before.

Right now the login view model wraps its server work in StartLoading and EndLoading calls. Each call passes nameof of the enclosing method as a named argument called methodName. That happens in HandleLoginLinkedSuccess around LogoutAsync, several times in ServerValidateAsync (the throttle branch, the iOS 12 social-login workaround, around HandleLoginSuccessAsync, in both catch blocks and in finally), in HandleLoginFailureAsync and in HandleLoginLinkedFailure. The registered-events lookup calls CallServerHandleErrorsAsync and hands over its cancellation source as a named argument, cts.

The shared loading helpers and CallServerHandleErrorsAsync probably now use different parameter names. Across the codebase, callers pass the member name under several names: methodName here, method in the registration view models, subAction in the credit view. The helper now probably takes a single parameter called membername. For the server helper, the cancellation parameter is probably now called cancellationToken. Because C# binds named arguments by name, every one of these calls is now a compile error, even though the values are still correct.

The fix I'd choose is to keep the named-argument style and rename each one: methodName becomes membername, and cts becomes cancellationToken. I could switch to positional arguments, but StartLoading takes the display text first, and some callers pass only the name. A positional value could quietly bind to the wrong parameter, whereas a named argument fails loudly if the signature changes again. I also keep the explicit nameof instead of relying on any caller-info default. The names should stay exactly as they are now, so whatever pairs StartLoading with EndLoading by name keeps seeing the same keys. This matters in ServerValidateAsync, where EndLoading can run twice on the same path (a catch block and then finally), and where the iOS 12 social branch ends loading before the login call and the code restarts it afterwards. I'm not changing any of that ordering. The comments say the double end is deliberate, and I'm only making it compile.

I'm also adding a using for Microsoft.Extensions.Logging to this file. The shared code is probably moving toward that logging abstraction, and something this view model reaches through its base may depend on it. I'll check whether the file really needs it once it builds, rather than assume.

Other files need the same treatment, and this file is only one piece of that. The splash/version-check view model, the registration view models (method:), the credit view (subAction:) and any other StartLoading or EndLoading caller need the membername rename. I also need to check related build breaks. The partial class called Extensions is being renamed, so the sharing dialog's call through global::Extensions has to point at the new class name. Files that used ExtensionMethods or RequestModel need their usings adjusted. The CreateForceError call sites, the ValidateAsync callers and the EventType value used in the menu view model all need to match their current signatures. The Android registration view that referred to Extensions.StringUtilities probably needs a fully qualified name once the namespace lookup changes.

The main test is that the solution compiles. Beyond that, a test should confirm that logging in with a throttled account still shows loading through the delay. After a LanribexException, loading should end, the failure alert should appear, and the failed-attempt counter should increase. The registered-events check should still honour cancellation through the source it receives. A test that counts StartLoading and EndLoading calls by member name for ServerValidateAsync would show that the rename did not change which name is reported.